The my list (the tbConfirm text that drives ItemHtExtracted) has no regression tests. It is the part users edit most, and its rules are easy to break unnoticed: tab handling, the index funds that must always be present, fetching basics and prices only once the market allows it, dropping codes no longer listed unless checked, memo carry-over, saving on close, the name fill and clear buttons, and the 100-entry limit on the free build after its trial. Tests should pin this behaviour, and the shared form setup must stop depending on the real clock.

The shared `start` helper writes the stock-ratio and day-trade margin CSVs in Shift-JIS, opens the form with "/share" and selects the first tab. The form reads `MarketStatus` from the wall clock at load. Any test that depends on whether prices may be fetched therefore behaves differently at 10am and on a Sunday. So the helper first pins `MarketStatus` to `Holiday` after `App.start`. Each test that needs a different market state then sets it explicitly. This is simpler than faking the clock, and it keeps the existing tests on a known value.

The core test drives `createHashTableFromConfirmText` twice on the same form. With `BeforeOpen` and the tab dialog answered No, it pins four things. The tab line stays untouched and is reported as "４桁で無いため" together with the offending text. No code reaches `ItemHtExtracted`. "1321" is reported as "基本データが取得できませんでした：1321". The tab question itself is asked, which I check through "タブ区切りがあります" in `App.Messages`.

The second pass runs with `Close` and Yes. I seed the hashtable with three existing entries. "8306" has an empty memo, "6758" is not in the text, and "6501" is not in the text but `check1` is set. The text mixes a tab line, a "#" comment, a line with a memo, an unknown "9999" and "1321". The expected text has tabs turned into commas, a trailing line break, and the 1551 and 1563 index-fund lines appended with their exact memos. The key set should be exactly 1321, 6501, 7203 and 8306. That means the unchecked stale entry goes, the checked one stays, and the unknown code never enters.

For 7203 I check the name from the ratio CSV, the price, the unit of 100 and `myListLineOrder` 1. The comment line apparently does not count toward the order, though that still needs a look. The 3450 and 38900 prices probably come from the harness's canned responses, so I should confirm those values before relying on them. The empty memo on 8306 is filled with "メガバンク".

After that I select a row in `lbData` and expect `lblCount` to read "4件". On close I reload `data/data_extract.bin` and expect 4 entries. I also check that `confirmStocks` in the config starts with the converted text. This covers the save path, which is otherwise only exercised manually.

A second test covers the two buttons on the my-list tab. I select that tab through the text box's parent, since the handlers may depend on the visible page. The input is a full-width "７２０３", a bare company name and an already named line. Adding names should resolve the code via the shareholder table and the name via the Nikkei search, giving "9983,ファーストリテイリング". The named line is left alone, and the result ends with a line break. Clear should empty the box.

The third test starts from a clean work folder with a default config and "/free". It sets `TimeSpanAfter1stUse` past the trial length and loads 101 lines. It asserts that pressing `btnStart` leaves the button reading "監視開始" and that the alert's `tbMsg` mentions "マイリスト上限が100件". It pins only the visible refusal and message. It does not touch how the trial period is decided. No production code changes, and the existing helpers (`item`, `lastStatus`, `App.set`, `App.call`, `App.click`) appear to be enough.